On the Standart (native) toolbar, two layout problems show up. The toolbar is not placed below the tab pages, so it can hide part of a page. Under Mono, a button inserted at the front, such as a protocol button, gets no size. The bar should sit at the bottom under the pages, and inserted buttons should be laid out like appended ones.

Right now the Standart branch of mgsToolbar creates a plain ToolBar and adds it to the owner with no docking. The form's layout code only counts toolBar.Height when ToolbarType is Custom. So for the native type the pages are sized as if there were no toolbar, and the tab control can run underneath it. I want the Standart ToolBar docked to the bottom, where a device's menu bar would hold it. I also want the layout code to always subtract toolBar.Height rather than keeping the Custom-only branch, so both types leave room. The second problem is that inserting through a bare Buttons.Insert under Mono leaves the new button with a zero-width Rectangle. Insert needs to make sure the button gets laid out. Other files probably need changes too.

The test builds a 240×300 form with a Standart toolbar, adds one button, then inserts another at index 0 and shows the form. It checks three things. First, Items[0] is the inserted button, so order is kept. Second, its owner ToolBarButton has a positive Rectangle width. Third, the bar's Bounds.Bottom equals 300, meaning it sits at the bottom of the client area. A separate integration check confirms that the tab control's Bottom does not go past the toolbar's Top.